When a user logs out and someone else signs in on the same phone, the Summary filter still offers the presets saved by the previous user. Logout should leave nothing behind from the old account. The next user must see none of the earlier user's filter presets, just as they already see none of that user's reports, signal configs or refiner sets.

SLogOut wipes the local tables. It clears the refiner data held by Sub_SummaryVM, Sub_FrameSignalsVM and Sub_SingleCoin_SignalsVM, then resets the stored credential, user ID and related fields. The presets, though, seem to come through RefinerOperators, which probably keeps them in an in-memory cache. Nothing in the logout path touches that cache, so it survives into the next session within the same process. I'll call RefinerOperators.ResetCache() next to the other view-model resets and mention the preset cache in the doc comment. I prefer this to clearing presets when the picker opens, because logout is already the one place that drops per-user state. I still need to check that ResetCache exists and that it covers everything presets are read from. If presets also persist outside the five wiped tables, they will need clearing too.

The existing flow test is the right place to pin this down. Before logout, I'll save a preset named "A1" through the filter's option menu and assert that it appears in the preset list. After logout and the app restart, I'll sign in a fresh user with a new email and mark them paid. Then I'll open the Summary filter's presets and assert that "A1" is absent.